The V6 migliorie grid control no longer matches the rest of the solution. The risk-component values it passes to `MiglioriaFactory` (for both zone-level and site-level add menus and their click handlers) still use the old long names. It also keeps `using` directives the file no longer needs. The total-cost box is formatted with a shared format that probably carries a per-hectare euro unit, which does not suit an overall cost. I want the control to build against the current factory again, with a tidy import list and the total cost shown as a plain grouped two-decimal number.

Today this control fills the "add miglioria" popup in two ways. When a zone is selected, `GestisciPulsanteMiglioria` is called for each of the twelve buttons, RA through RZ and FS1 through FS4. When only a site is selected, `GestisciPulsanteMiglioriaImpianto` is called for the same buttons. Each of those buttons has its own `ItemClick` handler that calls `MiglioriaFactory.GestisciSoluzione` with the cloned solution, a component, the zone (null for the FS buttons) and the site. Only a `DialogResult.OK` result raises `OnRefreshMigliorie`. Every one of those call sites names the component through the long form, `MiglioriaFactory.ComponentiRischio.ComponenteRA` and so on.

The V6 and V7 controls across the project are being brought onto one naming for `ComponentiRischio`: RA, RB, RC, RM, RU, RV, RW, RZ, FS1 to FS4, with NESSUNA as the "no component" value. The sibling results controls are moving to that naming in the same pass, and their `GestisciSoluzione` checks now also compare against `DialogResult.OK`. Once the enum carries only the short names, this file stops compiling. The fix here is mechanical: every `ComponenteXX` reference becomes the matching short member. I could add aliases in the enum to keep both spellings alive. I'd rather not, because that would leave two names for the same value and undercut the point of aligning V6 with V7.

Care is needed in the mapping. Each button and each handler must keep its own letter, so that btnAddMiglioriaRU still passes RU and FS3 still passes FS3. A slip here would still compile but would open the wrong improvement dialog. The FS handlers keep passing `null` for the zone, so those measures still land at site level even when the menu was built for a zone. I am leaving that behaviour and the OK-only refresh exactly as they are.

The total cost line currently uses `FormatsEx.NumberWithUM_Euro_Ha`. From the name, that is probably a format meant for a per-hectare euro figure. The value here is just the sum of `CostoTotale` over the improvements, so a unit suffix like that is misleading. I'll use a literal "##,##0.00" instead. With that format a zero total still shows as 0.00, and the group and decimal separators follow the current culture as before. Dropping `FormatsEx` also appears to be what lets `Solrozo.Base.Utility` go. I'm also removing `Solrozo.ControlStyles.Controls` and `Applicazione.Biz.Bonifica`, since nothing in the file should need them. The compiler will confirm that, and if it doesn't I'll put the offending import back.

Beyond this file, the project needs to build as a whole. Any other V6 consumer of `ComponentiRischio` that still uses the long names or the old defaults needs a look. That includes the R2 results control, which used `Standard` and the `R2x` values. Designer files and resources that refer to these members by name may need the same treatment.

A test should check, for each of the twelve buttons, that the component handed to `GestisciSoluzione` matches the button's label. It should also check that the FS ones pass a null zone. A further test should check that the zone-versus-site caption and enabling logic picks the right helper for each branch. Finally, the total-cost text for a known list of improvements should come out as a grouped two-decimal number with no unit appended.